In the versioning client's XML documentation, the `modelId` parameter comments are never closed. In three method comments, the next `<param>` tags end up nested inside the `modelId` one. That makes the docs malformed: the compiler warns, and the generated API docs and IntelliSense probably show the wrong text or drop the parameter descriptions. Each parameter should be documented on its own.

In three method doc comments, the `modelId` param opens with a tag, holds the line "Model identity." with its Guid seealso, and is never closed. The next tags follow straight after, the `criteria`, `restoreToVer` and `cancellationToken` params and then returns, so they all sit inside the open element. The XML is malformed. The C# compiler probably reports a badly formed XML comment, and the docs for those methods are lost or mangled. The param just before `modelId` ends with a proper closing tag, so the pattern is a simple omission.

The fix is to close each `modelId` param right after its description line, matching the multi-line style the neighbouring param already uses. I don't fold it onto one line, because the open/close-on-separate-lines layout is the file's convention. I'll also check the rest of the file and interface for the same missing close. No runtime behaviour changes. The check that matters is that the build emits no XML-comment warnings for these members.